The collider-building code in Block uses a misspelled local, `yofsetHih`, next to a properly named `yOffsetLow`. The same kind of sloppy naming shows up in other gameplay scripts: `torqueWalue`, `_angAVel`, `_turnSoundResult`, and the opaque `tempInt`/`tempBool`/`tempInt2` in the ping-pong sequence. These names make the geometry and physics code harder to read and search. Please give these locals clear, consistent names. Behaviour must not change in any way: same collider shape, same torque, same volume, same sequence output.

In Block, the collider setup computes two offsets. `yOffsetLow` moves the base of the collider: to world y 0 when fullHeight is set, or to the top band when there is no bottom band. The other offset, currently `yofsetHih`, drops the top by 0.5 when there is no top band. That top offset is added to height plus each corner value for the four upper vertices SW2, SE2, NE2 and NW2. The misspelling breaks the Low/High pairing and makes those vertex lines harder to scan, so I am renaming it to `yOffsetHigh`.

This is a rename only. I will not touch the corner mapping, even though SW2 takes NWCorner and NE2 takes SECorner. Whether that mapping is intended is a separate question that probably needs its own look. Folding it into a rename would mix a behaviour change into a cosmetic one.

The same cleanup applies to the other scripts:
- `torqueWalue` becomes `torqueValue` in Turn.
- `_angAVel` becomes `angularSpeed` in TiltBridge.
- `_turnSoundResult` becomes `turnSoundResult` in Turntable, so it no longer looks like a field.
- In ControlSequence's pingpong, the temps become `half`, `forward` and `offset`, which match what the existing comment describes.

Every name is a method-local, so nothing outside these methods can refer to them. Still, I will search the project for each old spelling to be sure no occurrence is left behind. There is no new logic to test. The useful check is that the project compiles and behaves the same. Colliders for blocks with and without top and bottom bands should keep the same vertex heights, and pingpong should still return 3 for id 8 with steps 6.